The Windows Mobile demo's UI tests only drive the map through menu clicks, so how it responds to the pointer goes untested. This covers clicking the current-position person to get its context menu, clicking a branch marker to add its details and centre it, and hovering a marker to show its tooltip. We want tests that exercise these pointer interactions the way a user would, so regressions in them get caught.

The test helper class can already click menu items through PerformClick, and it has reflective Get and Call accessors, but nothing that feeds pointer input to a control. To make the map handle a press, move and release, I will call the control's protected OnMouseDown, OnMouseMove and OnMouseUp through Call with a built MouseEventArgs. I will add a single-event helper so hover tests can send a move with no button held, and a drag helper that presses at the first point, moves through every point and releases at the last. A single-point drag is then a click.

The context menu is harder. Showing it probably blocks until the user picks something, so I cannot click an item afterwards. Instead I subscribe to Popup once, remove the handler right away, and use BeginInvoke on the SourceControl to call PerformClick on the item and then hide the menu's "Wnd" control, as a real click would. The tests should check that the nearest branches appear and that the current position stays put, that clicking a marker adds a detail overlay and centres the map on it, and that hovering paints the tooltip and moving away removes it.